In PistonLerp, the rise and fall branches both name their local `lerpValue1to0`. That name is wrong in the rise branch, where the value climbs from 0 to 1, and it blurs what the value is in both. The interpolation factor should have a name that says what it means. Behaviour must not change.

In the rise branch (t < riseEnd), the local is `Mathf.InverseLerp(0f, riseEnd, t)`. That value goes from 0 to 1 as t moves toward riseEnd, and it then drives `Mathf.Lerp(0f, 1f, ...)`. In the fall branch the local is `InverseLerp(highEnd, fallEnd, t)`, which also runs from 0 to 1. Only the outer `Lerp(1f, 0f, ...)` reverses it. So `lerpValue1to0` is misleading in both places. The quantity is really normalized progress through the phase, and the direction comes from the Lerp endpoints. I'll call it `progress` in both branches.

The name `progress` fits both branches without reversing the outer Lerp or folding the direction into the inverse. Each local stays scoped to its own block, so reusing the name doesn't clash. The comment about t = 0.875 giving 0.5, halfway down, still holds.

This is a pure rename, so no new test is needed. Any existing checks on lerpValue at the phase boundaries and at midpoints like 0.875 should still pass unchanged.